Production routes can be read through the JSON service but not edited. Clients can get the maximum route order for an inventory item or a movement and list a movement's routes. They cannot create, update or delete a route on either an inventory item or a movement header. They also cannot load the route lists that the route-editing screens need for their drop-downs. We need write operations for both kinds of route, selected by HTTP verb on one resource path each. We also need lookup lists of routes for a given movement, for a set of route ids and for a given inventory item, so the screens work end to end.

Right now the route part of this contract is read-only. For inventory routes there is only InventariosRutasOrdenMaxima. For movement routes there are MovimientosInvRutasOrdenMaxima, MovimientosInvRutasGet and the calculation call CalcularRutasProduccionMov. The only combo source near them is ProduccionProcesosFillCombos, which fills process lists and not route lists. A client that wants to save a route edited on screen has nothing to call, so the gap is in the contract itself, not in the logic behind it.

For writes I give each entity one resource path and let the verb choose the action. InventariosRutasSaveChanges and MovimientosInvRutasSaveChanges each get a POST, a PUT and a DELETE operation, named with the _CREATE, _UPDATE and _DELETE suffixes. This is the same shape I am giving ProduccionAgrup1SaveChanges in the other contract, so clients see one convention. I could have used a single operation that carries a state flag in the body, or separate paths per action. The flag pushes branching into every caller. Separate paths grow the URI surface and break from the convention I am already setting elsewhere. WCF cannot bind the same UriTemplate and verb to two operations, but three verbs on one template is allowed.

The body for each write is the full route object, Inventarios_RutasProduccion_NoRef or Encabezados_Mov_RutasProduccion_NoRef. Since there is exactly one body parameter, I use WebMessageBodyStyle.Bare and not the WrappedRequest style used on the GETs, so the client sends the plain JSON object with no wrapper named after the parameter. The inventory writes return ModificacionUI_V2, which can carry a result and message back to the UI. The movement writes return int. What that int means, probably the new or affected id or a row count, still needs a look in the implementation, and whatever it is must be the same across all three verbs. The DELETE operations also take a body. Some HTTP clients and proxies drop the body on DELETE, so the front end needs checking to make sure it really sends the object.

For lookups I add three GETs that return List<EntidadBaseUI>. MovRutasProduccionFillCombosByMov takes an int idMov and InvRutasProduccionFillCombosByInv takes an int idInv. MovRutasProduccionFillCombos takes idRutas as a string. That is probably a delimited list of ids, like the ids string on ProduccionAgrup1Get. The implementation has to handle an empty value and malformed entries without throwing, and return an empty list when there are no matches.

The interface alone is not enough. The service class has to implement all nine new members or the build fails. The inventory and movement save logic behind them needs wiring to the data layer. Any client proxy or JavaScript service that calls these paths needs updating too. Part of the same effort touches other contracts: the ProduccionAgrup1 save operations and a v2 DocElectronicosFind that adds an estadoDoc filter. Those come with their own implementations.

Tests should check that POST, PUT and DELETE on each SaveChanges path reach the right operation. They should check that a bare JSON object deserializes into the route type and that a DELETE with a body gets through. They should pin the return values: the ModificacionUI_V2 content on success and failure, and the meaning of the int for movement routes. For the combos, they should check that an unknown idMov or idInv gives an empty list and that an empty idRutas is handled cleanly.